The test for a shared model's context menu checks scaling to 2x, auto-rotate and reset, but it never exercises the menu's snap-to-grid button. A regression that stops that button from turning on grid snapping would go unnoticed. Extend the test so pressing snap-to-grid is verified to enable snapping on the model's gizmo.

The current test opens the context menu from a gizmo handle on a shared "grid.obj" model. It presses the scale button and checks CurrentRatio is 2, presses the auto-rotate button and checks IsAutoRotating, then presses reset and checks the ratio is back to the original scale. The menu also has a SnapGridBtn, and the only coverage gap is that this test never presses it. I fold that into the same flow rather than writing a separate test, because the setup of sharing a file and opening the menu is the expensive part, and running it as one sequence also checks that the buttons work one after another.

I press SnapGridBtn the same way as the other buttons, through its InteractButton's OnPressDown with Hand.RIGHT and a null argument. I then assert control.gizmoManager.isSpanToGrid is true. The spelling "Span" is unusual, but the assertion has to use that field name. I press snap before reset so the existing check that reset restores the scale still runs last. I rename the test and update its comment to mention snapping.